The factory that builds the reader review package is hard to work on. Most of its comments are in Russian, while the rest of the codebase and its team read English. Several enum names it relies on also say the wrong thing. A non-scene feedback target is called a "passage" when it is really a folder. A question addressed to the whole story is called a "book" question. The folders-at-a-chosen-depth unit is called a "layer". I want the comments readable in English and the names to match what the writer sees, with no change in behaviour.

The factory turns the project's beta-feedback setup into a review spec. It checks that the active book is selected and picks the ticked routes, falling back to a single whole-story route when there are none. It builds target levels from feedback units, translates authored reader questions into review questions, and parses the package settings into sheet units. The logic is sound. The friction is in reading it. The summaries and inline comments on DescribeMissingConfiguration, ResolveQuestions, ResolveNamedTimelines, ResolveWholeStoryTimeline and ParseUnits are written in Russian. Some English comments already sit beside them, so the file mixes two languages.

The naming issue is sharper. When a feedback row's kind is not Scene, the factory maps it to ViewerReviewTargetKind.Passage. Those rows carry a FolderPath and a set of scenes, so they are folders, and "passage" suggests a span of text. That is especially confusing now that reviewer marks on passages exist elsewhere in the beta-reading view models. Likewise, the fallback arm of the question-scope switch produces ViewerReviewQuestionScopeKind.Book. The code itself describes those questions as applying to the whole book, with an empty level key and Guid.Empty as the target. The switch on BetaFeedbackSheetUnitKind has a Layer case that calls BetaFeedbackSheetUnit.AtDepth with the folder-depth setting, so "folders at depth" is what it actually means.

I'm renaming the enum members at their source: Passage to Folder, Book to WholeStory, and Layer to FoldersAtDepth. I'm not adding comments next to the old names. Comments explaining that "Book means whole story" would keep the misleading names in every other caller, and the renames cost little at compile time. The catch is serialization. If any of these enums is written to JSON by name, in the review package, a stored session, or user settings, a rename changes the wire format. Packages or sessions saved by an earlier version could then fail to load or fall back to a default. I still need to check how ViewerReviewTargetKind, ViewerReviewQuestionScopeKind and BetaFeedbackSheetUnitKind are serialized. If any of them goes out by name, it needs an alias or a numeric value so old files still parse.

The translations keep the meaning of each Russian note. The review is built from the active book, and the writer is told what to do instead of the export failing silently. A book with choices but no ticked route blocks the export. A question without an id or text, or a repeated one, is dropped. A question for a level or target missing from the package is skipped as an orphan. The whole story is one route with an empty id, and duplicate scenes collapse. A book with no stored level keys falls back to the older package setting. One Russian line, above the whole-story branch, only restates the English comment beneath it, so I'm dropping it instead of translating it.

Beyond this file, every reference to the three renamed members has to follow: the viewer contracts, the viewer side that renders folder targets and whole-story questions, and the settings UI that offers the folders-at-depth choice. The same cleanup is splitting BetaReadingViewModel into partial files and trimming unused usings. That is related tidying and does not interact with the factory.

Tests should pin down behaviour, not names. A non-scene feedback row should come out as a Folder target carrying its joined folder path and distinct scene ids. A question with a scope other than Level or Target should become WholeStory, with an empty level key and Guid.Empty as the target, and be added before any level lookup. The FoldersAtDepth setting should produce AtDepth with a negative depth clamped to zero. If any of these enums is persisted by name, a round-trip test with a value written under the old name would catch a broken load.